The multi-instance ad test stands up its member-facing channel by hand. It creates a directory under the site root and copies admin/subinstances.aspx into it before requesting the page. The test should not fake a deployed file; it should rely on the channel serving subinstances.aspx for the sub-instance path under a plain /member/ channel. That way it exercises real routing and stops leaving stray files in the site tree.

Right now the test adds a "Members" channel at /admember/ with TemplatePath admin/ and SkinPath admin/default/. It then creates admember/<multi> on disk and copies admin/subinstances.aspx there, so site.Get on that URL returns a physical file. The "agency" assertion in titlesSeenBy therefore only shows that a copied page renders. It does not show that the channel maps the URL to its template. The copy also writes into site.Root, and the cleanup that follows in the try block probably does not remove it.

I will register the channel at /member/ with TemplatePath admin/ and drop SkinPath, the CreateDirectory call and the File.Copy. The request in titlesSeenBy then goes to member/<multi>/subinstances.aspx, and it has to be served through the channel's template path. I still need to confirm that omitting SkinPath is accepted by Channel.Add, and that the channel handler resolves the extra <multi> segment to admin/subinstances.aspx. The assertion that "agency" appears for each logged-in user pins this down. The P1330_5_31 title lists returned per user stay the real check on sub-instance visibility.